The IOUT_UC fast flag reads from and writes to the IOUT_OC fast-flag register (0xFE2D), so the two flags clobber each other. Res_Mode also always reads back false. Both settings need to round-trip correctly to the device.

In the read path, the "IOUT_UC_FAST Flag" case reads bit 1..0 of 0xFE2D into IOUT_UC_FAST_F[0, id]. That address belongs to the IOUT_OC fast flag, and its neighbour 0xFE2E is the IOUT_UC one. The write path in the conversion code has the same mistake, writing to 65069 (0xFE2D). So setting the UC flag overwrites the OC flag, and reading the UC flag returns the OC value. I am changing both sides to 0xFE2E (65070), since fixing only one would still break the round trip. The other IOUT_UC_FAST fields, such as 0xFE36 bits 7..6, look right and stay as they are.

Res_Mode reads bits 5..0 of 65216 and compares the result to 65087. A six-bit field can never equal that, so Res_Mode is always false. The right check is e == 63, meaning all six bits are set. The Res_Mode write path probably already writes 63, but that still needs a look.

The test should set IOUT_OC_FAST_F to 2, IOUT_UC_FAST_F to 1 and Res_Mode to true, then clear them and read them back. It should confirm that both distinct flag values survive and that Res_Mode reads true.